The test driver's options-dialog helper reports success as soon as the options window is no longer visible. The CA has not necessarily finished with the dialog at that point. When a test posts an exit right after the helper returns, the CA sometimes fails to shut down, and the run is left hanging or flaky. The helper should only report done once the CA has fully finished with the options dialog and applied its settings.

The helper sets the radio button for white or black, then posts a click on the requested button. For cancel, it also answers the confirmation message box. After that it polls `options.Visible` every 200 ms for up to 20 seconds and returns whether the window is hidden. Hidden only means the modal loop has ended. The caller of ShowDialog probably still has to apply the settings and dispose of the form. An exit posted in that gap sometimes leaves the CA running, which fits the behaviour we see.

I'll switch the condition to `options.IsDisposed`, keep the same timeout, and return whether the form has been disposed. That marks the point where the screen has finished its ShowDialog handling, which is later than being hidden. I could instead wait for some sign that the settings were applied, but nothing generic exposes that. Disposal is a single property on the form the helper already holds. I should check that the CA really disposes of this form after ShowDialog. If it only hides it, the helper would always time out and return false. I'll add a comment explaining the reason for the wait. Reading IsDisposed through `UI` on a disposed form is still fine.

While I'm here, `OpenFunctionKeys` repeats the same Application.OpenForms query twice. I'll pull it into a local `shown` lambda so the query is written once and the wait and the result cannot drift apart. Its behaviour is unchanged. To test this, run the options helper with both buttons followed at once by an exit, and check that the CA ends every time.